Several classes in the weldevia namespace override Dispose with a bool parameter named A_0, and some constructors and methods use positional names like A_0, A_1, A_2. These names don't say what the value means. That makes the dispose paths and their doc comments hard to read and review. The parameters should have descriptive names that match the usual .NET dispose pattern. Behaviour must not change.

In this file, three Dispose overrides take a bool named A_0, each marked with HandleProcessCorruptedStateExceptions and MarshalAs(U1). When A_0 is true, each calls its own release routine inside a try (DisposeAuskunft, DisposeAuskuenfte, DisposeZugangsdaten), followed by a finally. The flag is the standard "explicit dispose versus finalizer" switch, but the name A_0 hides that. This matters most where a comment next to it explains what true and false mean. I'm renaming it to disposing, the conventional name, so the code reads the way the comments describe it.

This is a rename only. The attributes, the MarshalAs annotation, the if-check and the try/finally bodies stay exactly as they are. Renaming a parameter on an override doesn't affect overriding or the marshalled signature. The same rename applies to the sibling files' Dispose overrides and their *_Dispose_Override helpers, which pass the value through to *_Dispose_Impl, so those call sites need updating too. Elsewhere, Bescheid's constructor pointer becomes pAuftrag, and Uebertragung's parameters become auftraege, meldungen and modus. Callers that pass these by name would need checking, though they are probably all positional. The existing dispose tests should pass unchanged, since nothing here changes behaviour.